In UIGuildSearch, the guild-row click handlers OnClickInfo and OnClickJoin cast the result of a generic GetComponentInParent to the type it already returns. This redundant cast adds noise and an IDE warning. The handlers should read cleanly and behave exactly as they do today.

OnClickInfo and OnClickJoin both find the row's UIGuildSearchBundleData with obj.GetComponentInParent<UIGuildSearchBundleData>() and then cast that result to UIGuildSearchBundleData. The generic overload already returns that type, so the cast does nothing. It only adds clutter and probably an analyzer warning. I'll drop the explicit cast in both places and keep the generic call. I won't switch to the non-generic GetComponentInParent(typeof(...)), because that would make a cast necessary again.

Behaviour stays the same. If no parent carries the component, the call returns null and data.Index throws, just as it does now. I'm not adding a null guard here, because that would be a separate change. Similar casts may exist elsewhere in the project and are probably worth a look, but nothing else has to change for this. A test only needs to confirm that clicking Info or Join on a row still reads the right Index and sends the same packet as before.